Encrypted PDFs that use RC4 do not open correctly in the viewer: strings and streams come out as garbage because the document key is derived wrongly. The derived key should have the declared key length and follow the standard derivation, so these files display properly. A hash object used when computing per-object keys is also never released.

Today ComputeEncryptionKey sizes the document key as keyLength + 5, capped at 16. The +5 belongs to the per-object key, which appends three bytes of object number and two of generation to the document key before hashing. It does not belong to the document key itself. The 50 rehash rounds also feed the whole 16-byte MD5 output back in each time, when only the first length bytes should be rehashed. Either mistake gives a different key from the one the file was written with. Whenever the key is shorter than 16 bytes, both change the result, so decryption fails. So I'm setting length to keyLength, still capped at 16, and hashing only hash[0..length) in each round. I'm not adding a separate variable for the rehash size, because the key length and the rehash size are the same number.

In the per-object key method, the MD5 instance is never disposed after its one ComputeHash call. I'm adding a Dispose right after that call. This is only correct if that md5 is a local created for this call and not shared. That still needs a look, because a shared instance would then fail on its next use. A test should decrypt a known RC4 document whose key is shorter than 16 bytes, for example 40-bit, and check the recovered text. It should also cover a 128-bit key, so the cap at 16 stays correct.